On Mono, where user32 is missing, the dropdown list panels in the combo boxes still show a horizontal scroll bar. Calls to hide it fail quietly and leave the bar there. The rows should fit the visible width of the panel, so that no horizontal scrolling appears under Mono. It should behave the way it already does on Windows.

Today the `ShowScrollBar` wrappers in the combo box controls catch `DllNotFoundException` or `EntryPointNotFoundException` and return false. The Windows path works, but on Mono the horizontal bar stays visible. I cannot hide the bar without a native call, so I will take away its cause instead: children that are wider than the panel. I am adding a static helper next to the silhouette code in `Utility`. It gets the control with `Control.FromHandle`. It adds up the height of each child plus its vertical margin, counting a child if it is visible or not yet created. If that total is more than the client height, it takes `SystemInformation.VerticalScrollBarWidth` off the client width, because Mono draws its bars inside the client area. Then it narrows any child that is wider than the result.

The helper returns false, the same as before, since the bar itself is left alone. Both `ShowScrollBar` catch blocks need to call it. A null panel does nothing. A test should check three things on a mocked handle: children get cut to the client width when the content is short, they get cut to the client width minus the bar width when the content is taller, and children that are already narrow are not touched.